Calls to RhinoApp.InvokeOnUiThread across the GarriZo plugin and its testing helpers wrap each lambda in an explicit (Action) cast and an extra pair of parentheses. This is noise that makes the UI-thread blocks harder to read. Remove it everywhere without changing behaviour.

Every RhinoApp.InvokeOnUiThread call site in this file follows the same pattern, `(Action)(() => { ... })`: once in TakeSnapshot, where it switches to tab 1 and toggles the preview, and once in the unlink path, where it unselects and redraws. The cast does nothing useful. The lambda already converts to the delegate parameter. I'm removing the cast and its wrapping parentheses so the lambda is passed directly. The bodies stay exactly as they are. I'm not touching the snapshot code, which starts capturing without waiting for the tab switch. That is separate from this cleanup, and its comment still describes it correctly.

The same pattern appears in the plugin core, the facade UI solve paths, the panel-action helpers and the other snapshot helper, so I'm changing those in the same pass to keep things consistent. I still need to confirm that InvokeOnUiThread has no overload that would make a bare lambda ambiguous. If the build compiles cleanly, that settles it. No new test is needed. The existing snapshot and panel tests should pass unchanged, and that is all that needs pinning down.